Account permissions can be set on an account that is hidden, and anyone reading the individual flags gets them even though the account is not visible. Callers need the effective permissions, which count only when the account is visible. They also need a simple way to grant or revoke every permission at once for the rights table.

The permission class has six independent booleans: Sichtbar, Umsatz, Saldo, Buchen, Senden and Abrufen. It also has HasAll, which combines all six, and indexed Get/Set by Art. A caller checking Buchen alone gets true even when Sichtbar is false. The rights table should treat a hidden account as having no effective rights, so every consumer would have to repeat the Sichtbar check, and some will probably forget. I'll add read-only IsUmsatz, IsSaldo, IsBuchen, IsSenden and IsAbrufen properties that AND each flag with Sichtbar. This leaves the stored flags untouched, so hiding an account and showing it again restores its earlier settings. Clearing the flags when the account is hidden would have lost them.

SetAll loops Set over indices 0 to 5. It relies on Set mapping exactly those six indices to the six flags, and I still need to check that mapping. Callers in the rights grid, which may use the new GridTable lookup, probably need to switch to the Is* properties. Tests should cover the following. Each Is* property is false when Sichtbar is false and equals its flag when Sichtbar is true. SetAll(true) makes HasAll true. SetAll(false) clears all six flags.